The projectile code decides whether a target is alive using `NPlayerStateInfo.NState.Live`. Other scripts check a player's `m_PlayerState` in other ways. Homing and the fallen-ally hit rule should test life the same way the rest of the battle code now does, so that they do not drift out of step.

The projectile decides whether its target is alive in two places, and both compare `m_PlayerState` against `NPlayerStateInfo.NState.Live`. The first is the homing branch, which runs only while the target lives, chasing is on and `m_ForcePass` is off. The second is the `TeamDeath`/`TeamDeathAny` apply filter, which rejects living players and players from the other team. `NPlayerStateInfo` now describes a card manager's unit and holds a plain `m_Death` flag and a drop type. It has no state enum for the player. The other scripts that check a player's liveness compare against `NPlayerState.Enable`, so I follow that here.

I am only swapping the enum value, so the conditions keep their current shape. Homing still stops when the target is not `Enable`. A fallen ally still counts as any state other than `Enable`. Comparing against `NPlayerStateInfo.m_Death` would need a lookup through a card manager, and the projectile only holds the `NPlayer`, so I don't take that route. A test should check three things: a projectile stops homing once its target leaves `Enable`, and a `TeamDeath` skill hits a non-`Enable` ally but skips a living ally and any enemy.